The game engine doesn't yet start health data handling or localization. That leaves popups like settings, rate-us and link-account showing raw text keys rather than words in the player's language. There is also no way for a language choice to update every visible text and be remembered for the player. When the Play Games plugin reports a newly linked account, the engine has to keep that account as the device's linked account.

Right now GameEngine adds the payment, ads and analytics managers, then GameStateManager. It adds no localization or health data component. The new popup presenters set their labels to keys such as "$settingsmenu.title.text" and expect a LocalizedElement to resolve them. That needs a LocalizationManager running before any popup appears. I add HealthDataManager and UI.LocalizationManager next to the others, ahead of GameStateManager. Order matters: LocalizationManager reads PlayerManager.Language in its Awake, so it has to be added after UserDataManager and PlayerManager. I'll note that beside the call so nobody reorders it.

For switching languages I add a set-only Localization property on GameEngine. It first tells LocalizationManager.LanguageChanged so the visible texts update, then stores the value in PlayerManager.Language so it persists. The plugin's link answer arrives as a message to this object by name, so I add a public LinkPlayGamesID. It writes the id to PlayerPrefs under "LinkedAccount" and saves right away. A test should check three things: switching language relabels an open popup, the choice survives a restart, and the linked id is in PlayerPrefs after the callback.